A save in OrderMgr can be stopped before it finishes, for example when the coroutine driving it is halted mid-upload. When that happens the "saving" state stays set, and every later save returns at once. Saves must become possible again however the previous one ended.

Right now the save coroutine sets `saving` to true and clears it only on its exit paths: the early return when there are no wall points, and the normal end after the `UpToService` call. The coroutine yields while the upload is in progress. If whatever drives it stops iterating and disposes the enumerator, the coroutine never resumes and the final reset never runs. The re-entry guard then rejects every later save for good.

I'll wrap everything after `saving = true` in a try/finally and reset the flag in the finally. In a C# iterator, disposing the enumerator runs pending finally blocks, so this covers normal completion, the early exit, an exception and an external stop. Keeping separate resets on each path would still miss disposal. The guard's own `yield break` has to stay outside the try, because a rejected second call must not clear the flag owned by the save that is still running. The early-exit path's own reset probably becomes redundant and is worth a look. I'll reword the guard comment to match. A test should start the save, advance it to the upload yield, dispose the enumerator, and check that a fresh save gets past the guard. It should also check that a rejected concurrent call leaves the flag set.